The battle-type switches in the BaseTable lookups still refer to the enum member GameDef.eBattleType.UseMap, which no longer matches the enum's naming. That stops the code from compiling. The lookups should use the current member name so that RTS and usemap tables resolve as before.

Each of the three lookup methods in BaseTable switches on a GameDef.eBattleType value. RTS returns the rts table or tech list, and the UseMap case returns the usemap counterpart. Anything else falls through to the usemap one. The enum member is probably spelled USEMAP now, matching the all-caps RTS, so every case that names UseMap needs to follow. I could alias the old name in the enum instead, but that keeps two spellings around, and aligning with the enum is simpler. Behaviour doesn't change: the same cases map to the same tables, and the default still returns the usemap table. That means a wrong reference here would be caught at compile time rather than masked at runtime.

I should search the rest of the project for any remaining UseMap references, since any that remain would fail to compile. A simple test should check that RTS maps to rts_table and rts_techList, and that USEMAP maps to usemap_table and usemap_techList.